The pending-orders lookup for the mobile app (buscaOrdensPendentes) has no test for a database failure. When the order table is unavailable, the app should get a clear unsuccessful reply, and the failure details should go to the trace log so support can diagnose it.

Today the test for AvaOrdemCompra.buscaOrdensPendentes only covers the normal path. It checks that a CPF with one pending "Diesel" order for 850.5 comes back with sucesso true. Nothing pins down what the service does when the database itself fails. The other service tests are gaining the same kind of check, and the shared Banco helper now has SemTabela. It renames a table away while an action runs and returns what the services wrote through Trace. So the order-purchase service probably needs to log its exceptions to Trace as well.

I extend the existing test rather than add a new one, because the cpf and the deserialisation setup are already in place. Inside SemTabela("ordemcompra", ...) I call buscaOrdensPendentes again and reassign ret. I assert that sucesso is false and that the captured log mentions "ordemcompra". That proves the database error reached the trace log. SemTabela renames the table back in a finally block, so later tests are unaffected.